The save-state values on our data objects are confusing. Insert, Update and Delete share names with the manager methods they trigger, and the "nothing pending" state is spelled differently from one manager to the next (NoChange, NoChanges, None). We want one clear vocabulary for object collection states, used the same way by every manager, with save behaviour staying exactly as it is now.

In WC_BannerTypeManager's save loop, an object whose BannerTypeID is 0 is forced to the Insert state whatever it carried. A Select Case then sends Insert to Insert(), Update to Update() and Delete to Delete(), and skips any other state. After a successful commit, every object in objCollection is reset to NoChange. Because the enum members and the methods share names, the code reads as if the state were the action. The other managers also disagree on the idle state: WC_WebMenuManager uses None and WC_AccountManager uses NoChanges. I am adopting Added, Modified, Removed and Unchanged as the single set. These names describe what happened to the object, not what the manager will do with it. Each manager keeps its own flow. Only the state names change, so the dispatch, the forced insert for ID 0 and the reset after commit all behave as before.

The enum in WC_DataStructureBase has to get the new names. Every manager shown here needs the same rename, and any UI or business code that sets ObjectCollectionState probably does too. I still need to search the project for that. Tests should check the following: an object with ID 0 marked Modified or Removed still gets inserted; Unchanged objects are skipped; after a successful save every object reads Unchanged; and after a rollback each object keeps the state it had.